In the TS-file detection routine, the nullable result is held in a local variable named tempProossed. The name is misspelled and says nothing about what it holds, so the logic is harder to read. The variable should get a clear, descriptive name, and detection behaviour must stay exactly the same.

The check sets a nullable bool to checkCount > 0, because a file shorter than one 188-byte TS packet is not a TS file. It then looks at the byte at each i * 188 offset, up to checkCount times. The value becomes false as soon as one of those bytes is not 71 (the sync byte). It becomes null in the else branch, and it is copied into result at the end. The name tempProossed looks like a misspelling, and "temp" hides what the three states mean: true is TS, false is not TS, null is undetermined. I'm renaming it to isTsFile, which describes the value. The same kind of cleanup appears elsewhere, for example IsPerformanceCounterStarted and isRepairModel.

This is a pure rename of a method-local variable, so no callers or other files have to change. I need to update every use: the initialisation, the two assignments in the loop and the final assignment to result. I must not touch the comparisons, the offsets or the null path. A test should confirm that the three outcomes are unchanged for a valid TS file, a file with a bad sync byte and a file shorter than one packet.